Several test classes each keep their own helper for rewriting the Player's saved playerprefs.json between runs. One class even borrows another's static helper. One shared way to set saved fields on a test player is wanted, so the tests stop duplicating and cross-referencing this code.

Right now ProgressJobTests has a static Save(PlayerProcess, key, fields). It parses playerprefs.json, parses the JSON string stored under the key, sets each "Name=json" field, and writes everything back. StoreJobTests calls that helper across classes. MiniGameJobTests has its own EditPlayer, which is hardwired to __COIN_DOZER_PIG and takes a lambda. These are two versions of one job. The file path is derived from PlayerProcess.DataDir, so the helper belongs on PlayerProcess as an instance method, Save(key, fields). I'm adopting the string-field form over the lambda form because it covers every current caller.

The one lambda caller that doesn't fit is the ExitGameTime edit, which shifts the saved value back ten hours. It becomes an absolute value, DateTime.Now.AddHours(-10).Ticks. That is probably close enough, since the test only expects the offline gain to hit the cap of 50. Each field splits its name at the first '=' and takes everything after that '=' as JSON, so values may contain '='. PlayerProcess needs System.Text.Json.Nodes. The other classes drop their helpers and call p.Save, and MiniGameJobTests gets a Player constant. The existing tests still pin down the behaviour.